When a message box text contains the same inline icon token more than once, building the icon positions fails because a repeated icon name can't be added twice. Messages should show every occurrence of an icon, each at its own position, without throwing.

Right now the parsing loop in Panel_MessageBoxInfo1 records each icon's position in icoPosList keyed by the bare icon name, and the existing comment already admits that a second occurrence makes Add throw. So any message that uses the same icon twice breaks. Later the loop that instantiates icons uses kvp.Key directly as the sprite name and for atlas.GetSprite. I'm appending the token index i to the key so each occurrence is distinct. Because the icon name is four characters, the instantiation side can recover the sprite name with Substring(0, 4) for both spriteName and GetSprite. I'm keeping the dictionary instead of switching to a list of pairs, because it's less churn and the fixed-width name makes the suffix easy to strip.

This depends on every icon name really being exactly four characters. A longer name would be cut short, and a shorter one would pull digits of the index into the sprite name or make Substring throw. I should confirm that the token parsing always produces four characters. A test should render a message with the same icon repeated and check that both sprites appear with the right name and their separate positions, and that a single icon still works.